While the party invite dialog is open, only Esc should work as a shortcut, and the earlier mode should come back when it closes. The dialog should use the same shortcut-mode access as the screen handler and other views.

Today the presenter saves the mode with CaptureShouldHandleShortcuts and sets it with SetShouldHandleShortcuts on GuiFocusService. ScreenStateService is becoming one interface that GuiHandler implements. It covers the current screen, screen-change listeners, the shortcut mode and the focus list. In that interface, reading and setting the mode are CurrentShortCutMode and SetShortCutMode. So the presenter should call those, as ClanSearchTab does. I still need to check that GuiFocusService is typed as that interface. Any other callers of the old names also need a look. I keep the ordering as it is. Capture happens before setting OnlyEsc, or hiding would restore OnlyEsc. On hide, the mode is restored before RemoveFocus. A hide with no prior show still applies the field's default value.

A test should check three things. After show, the mode is OnlyEsc. Hiding restores whatever mode was there before. A screen change through GuiHandler calls RequestClose on the open dialog. GuiHandler loops over _focus.ToArray(), so the dialog removing itself during that loop is probably fine. That should be confirmed.